The viewer reads numbers like "0.25" out of the game's XML config files, and it breaks when Windows uses a comma as the decimal separator, as German and French do. On those machines the values either fail to parse or come out badly wrong, so every weapon stat is garbage. The damage-per-second and time-to-kill figures it writes out also use the local decimal separator, so they don't match what other users see. Parsing and output should behave the same on every machine, whatever the regional settings.

The loader walks the XML with an XmlReader and turns each numeric attribute into a float with Convert.ToSingle(xr["value"]). It does this for the PLAYER_ accuracy modifiers, where a trailing "f" is stripped first, for AnimFireRateModifier, and for the long switch over ClipSize, Damage, WeaponRange, the falloff ranges, the recoil values, reload times, BulletsInBatch, BatchSpread and NetworkPlayerDamageModifier. Convert.ToSingle with no format provider uses the current thread culture. Under a culture whose decimal separator is a comma, "0.25" either throws or parses as a much larger number, because the period is taken as a group separator. Integer values like ClipSize happen to survive. Fractional ones like TimeBetweenShots and the modifiers do not, and that is exactly where the maths is most sensitive.

The data files are written by the game in invariant form, with a period for decimals. So the right parse is invariant, not whatever the user's regional settings say. I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle call in this file and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That is one line, but it would also change how the WinForms UI formats things for the user, and it hides the assumption away from the code that depends on it. Putting the culture on each call keeps the intent local and leaves the UI culture alone. Switching to float.Parse would need the same provider anyway, so I'll keep Convert.ToSingle and just add the argument.

The output side has the same problem. When the mode is DamagePerSecond or TimeToKill, the writer is handed the result of Math.Round, a number, and the writer formats it with its own format provider. That is probably the current culture, which depends on how Output was built, and I should check that. To make the text fixed, I'll call ToString(CultureInfo.InvariantCulture) on the rounded value before writing it. The empty-string branch for an infinite or zero kill length stays as it is.

There are a couple of edge cases. The PLAYER_ values keep their Replace("f", "") step before parsing, because a trailing "f" would fail under any culture. A value with a thousands separator isn't expected in these files, so the invariant defaults are fine. Any other Convert.ToSingle, float.Parse or number-to-string calls elsewhere in the project, such as in settings or the grid display, still need a look. I'm scoping this fix to reading the game data and to the written output.

Alongside this, the weapon maths in another file is getting fixed. The accurate-shot count now takes its Math.Min before the int conversion, so it no longer needs an int cast inside the expression. Firing.Shots is set to ClipSize before the miss penalty is worked out. The pistol exemption now checks the "WEAPON_PISTOL" prefix instead of "PISTOL". The tests are updated for this. The Rifle helper can take a weapon name, the burst case uses WEAPON_PISTOL50, and a non-pistol case checks that the whole clip is fired with 60% damage on the shots past AccurateShots. A zero-RecoilMax case checks that all 30 shots count as accurate. None of that touches parsing, but it ships with this.

For a parsing test, I'd set CultureInfo.CurrentCulture to something like de-DE, load a small XML snippet with fractional values such as TimeBetweenShots "0.1" and a PLAYER_ modifier like "0.5f", and assert that the parsed floats are 0.1 and 0.5. A second check should write a DPS value under that culture and assert that the text uses a period.